When a sign-in or mailbox lookup fails, the migration sometimes carries on anyway. If an earlier click in the same window left a client behind, a failed lookup is silently ignored and the upload starts, possibly into the previous account's mailbox. Any failed sign-in or mailbox lookup should instead show the usual warning, reset the controls and upload nothing. Otherwise mail can end up in the wrong mailbox without anyone noticing.

Today the click handler builds a list of service URLs and tries each endpoint in turn, but it never clears `Client` first. If every endpoint throws, `Client` still holds whatever an earlier click created. Right after the loop it sets `UseSlashAsFolderSeparator` and calls `GetMailboxInfo` before the null check. So with no client at all, the null check is never the thing that stops the run: the call throws first and the catch handles it. The catch only warns when `Client` is null. Once any client exists, the exception is swallowed, control falls through to `StartConnecting`, and `currentMailboxInfo` from the earlier sign-in is still in place as the target.

I will set `Client` to null at the start of each attempt, so a failed sign-in really leaves no client. I will move the null check ahead of the first use of `Client`. I will also make the catch always show message 54647, call `ResetControls` and return. Testing for a client in the catch is the wrong question, because a stale or half-working client does not mean the lookup worked. The sibling handler that shows 19590 has the same guarded catch and needs the same treatment. The token-refresh helper should also leave `Client` null when it fails, so callers see the failure.

A test should cover two cases: an account that leaves no user name, and an account whose mailbox the server cannot open. Both should run after a previous `currentMailboxInfo` has been seeded. The test should expect exactly one warning box, no .eml files written, and the server text box enabled again.